When the turnaround time (TATTime) is added to a sample's receive date and time, the code names the two parts of the value as days and hours. The value is actually applied as hours and minutes. This misleads anyone reading or maintaining the due-time calculation. The naming should match what the calculation really does, and the results should not change.

The code builds collDate from ReceiveDate and ReceiveTime. It splits TATTime on ':' and reads the first part into a variable called Days and the second into Hour. It then passes them to new TimeSpan(Days, Hour, 0). That three-argument TimeSpan constructor takes hours, minutes and seconds, so the first part already counts as hours and the second as minutes. resultDate and the remaining time rem come out that way. The names claim something the arithmetic does not do. The risk is that someone "corrects" the constructor call to honour the names and silently changes every due time.

I keep the calculation as it is and rename the variables to Hours and Minutes, so the code says what it computes. Using the days constructor instead would change behaviour. It would also probably contradict how TATTime is stored, though I should check the data to be sure. Edge cases stay as they are: values with no ':' or non-numeric parts still throw from Convert.ToInt32 or the index. A test should pin down that a TATTime such as "2:30" adds two and a half hours to the receive moment.